In ObstacleDestroyer, the audio source for the propane explosion sound is named `sofaSource`. The name appears to be copied from another obstacle branch and misleads anyone reading that block. It should be named after what it plays, so the code stays easy to follow. Behaviour must not change.

In the propane hit branch of ObstacleDestroyer, the code plays "Audio/zexplosion" at 0.5 through SoundManager.SharedInstance.PlayClip, without looping. It then mutes the returned AudioSource when GetPanels.g_bSoundOn is false, and spawns EParticleType.Propane particles at the hit position. The local holding that source is called `sofaSource`, which probably came from copying the sofa case. I'm renaming it to `propaneSource` so it matches the particle type used a line later. This belongs with the other naming cleanups I'm doing alongside it: m_iSpeed to m_fSpeed, temp to anchor, strparent to strTag, and the displacement and rigby locals.

The variable is local to this block. Only the assignment and the mute line use it, so nothing outside has to change. I'll check that no other `propaneSource` is already declared in the same scope, because C# won't allow a name to shadow a local in an enclosing block. There is nothing new for a test to pin down. The existing behaviour of the sound, its mute state, the particles and the camera shake should stay the same, and a compile check plus a quick play through a propane hit is enough.